The column-chooser control in the GroupGrid UI uses names that no longer describe what they hold or do, and that makes it harder to read. The list of grid columns is called by its container type instead of by its contents. The ListView event handlers still carry a leftover "1" from the designer. The helper that fills a list item has odd casing and claims to set only text. This is a naming cleanup, part of a wider pass over the GroupGrid code. Nothing about how the control behaves should change.

This control keeps a private ArrayList, `_arrayList`, that DataGridViewCollectionToArrayList fills with every column of `_dataGridView`. It then sorts the list with DataGridViewColumnComparer, so that a column's position in the list matches its DisplayIndex. ArrayListToListViewEx walks that list and builds one ListViewItem per column through `setlistViewItemTextFromDataGridViewColumn`. While it populates, the code detaches `listViewEx1_ItemChecked` and `listViewEx1_ItemCheck` and attaches them again afterwards. Those two handlers are what toggle column visibility and stop the user from hiding the sorted column or the last visible one.

Nothing here is broken. The trouble is that the names mislead. `_arrayList` says what kind of container it is, not that it holds columns. The reorder methods depend on it being the sorted column list, so the field should be called `_columns`. The handlers are named after `listViewEx1`, but the control is `listViewEx`, and the stray suffix makes a reader hunt for a second ListView. The helper has a lowercase "l" in "list". "Text" in its name also undersells what it does: the ItemChecked handler reads `e.Item.Tag` as the DataGridViewColumn, so the item's tag probably gets set in the helper too, along with its text. I need to check that in the helper body before I drop "Text" from the name. So the helper becomes `setListViewItemFromDataGridViewColumn`.

I'm keeping this to renames and not restructuring anything. One could swap the ArrayList for a typed List of DataGridViewColumn and drop the cast in ArrayListToListViewEx. That would change how the code is built, though, and this pass is about names only. The other files in the same pass do the same: ShowUsefullColumns becomes ShowUsefulColumns, a misleading `visible` local becomes `enabled`, and similar spelling fixes. The method names DataGridViewCollectionToArrayList and ArrayListToListViewEx still mention ArrayList. I'll leave them alone for now rather than widen the change.

The handler renames have the most risk. They are private methods, but a WinForms designer file usually subscribes handlers by name in InitializeComponent. If the designer partial wires `listViewEx1_ItemChecked` or `listViewEx1_ItemCheck`, the build breaks unless I update it too. I need to look at the designer file and update any such references. The detach and reattach pair in the populate method must use the new names on both sides. Otherwise `-=` quietly removes nothing, and the handler ends up attached twice, so each check would run the handler twice. The French comment in the ItemChecked handler names the ItemCheck handler, so it should follow the rename to stay accurate.

The field and helper are private, so a search in this file finds every use. Still, I'll search the whole project for `_arrayList`, `setlistViewItem` and `listViewEx1_` in case the reorder methods or a partial class file refer to them. A leftover reference there would be caught only when it is compiled.

There is no logic to test, but a behaviour test is still worth having. After the control loads, the items should appear in DisplayIndex order with checks that match column visibility. Unchecking an item should hide its column. Unchecking the sorted column, or the last checked item, should leave it checked. Opening the chooser a second time must not double the handlers, so one uncheck should still hide the column exactly once.